Several DbTool helpers give wrong output. Asking SubDataList for some fields should give back items that carry only those fields, but the extra attributes of the source items come along too. FilterDataList picks which columns to keep by substring, so it can keep the wrong ones. GetOrderByString ends its ORDER BY clause with a stray comma, which breaks the SQL. Each helper should return exactly the requested columns or a valid clause. Unit tests should pin this down.

SubDataList clones the root element of the source list and then adds each source item whole. It splits the fields string only after that loop and never uses it, so "DeptId" on an item that also has Id and Name returns all three. I will build each new item myself and copy over only the requested attributes. GetOrderByString appends "key dir," for each pair and returns the prefix plus that string with its last comma still on. Trimming the trailing comma is enough, because the empty case already returns "" earlier.

FilterDataList has two faults. It tests each attribute with columnNames.IndexOf(name), a substring search on the raw comma string, so "Id" counts as kept when only "DeptId" was asked for. It also sizes a fixed array as the attribute count minus the number of requested names. That size is wrong whenever a requested name does not exist on the items, or when the substring match changes how many get removed. I could pad the array, but a List<int> filled from an exact Array.IndexOf over the split names fixes both faults. The reverse removal loop then uses Count.

The tests should check that SubDataList on an item with Id, DeptId and Name keeps only DeptId. FilterDataList(list, "Name") should drop every attribute except Name, and GetOrderByString with "a:ASC;b:DESC" should give "ORDER BY a ASC,b DESC" with no trailing comma. The other small fixes in the data and expression code go with this, but only the expression fix is exercised in the other test file.